When the app starts, it should be able to take over the devices that the old status monitor was watching. Today a device context cannot record which printer queue belongs to a device, and it cannot mark that the device came from the old monitor. As a result, imported devices lose their print queue link and cannot be told apart from devices the user registered. Imported devices should keep their printer queue and should be identifiable as imported.

Today the device context holds only the DeviceInfoCapability, which has a private setter, plus watching and scan settings. The import flow needs three more things. It has to store the print capability so the queue name can be carried along. It has to flag a context as just imported, probably so the UI or the first watch cycle can handle it differently. And it needs a way to refresh the device info after a new search. The search helper in TopViewModel already returns the capability together with a printer name, which is always empty for now. The service interface has a Register method that takes a printCapabilityUpdated argument, so the context should apply both the capability and the printer name in one call.

I'll add an Update method that replaces DeviceInfoCapability. It touches PrintCapability only when the printer name is non-empty: it builds a new one if none exists and otherwise goes through ToBuilder, so other print settings are preserved. An empty name must leave an existing queue alone. The method returns a completed Task so callers can await it and a later async version won't break them. Tests should check three cases: a null PrintCapability gets the name, an existing one keeps its other fields, and an empty name changes only the device info.